Several enemy tests build their fake level with only one or two objectives, but real missions always carry three, and one of them is usually to keep the mop's health. Because of this, the objective display and end-of-mission checks run against a setup the game never ships. This can hide slot-count problems, and it never checks that a health objective ends Complete when the mop survives. I want every level in these tests to have a full set of three objectives, and each finish check should confirm that all three end Complete.

Right now each enemy test hands LevelHost a short list of objective tuples. The Drante/Socker test has Eliminate and Avoid. The shooter test has only Avoid. Prickles has Eliminate and Avoid. The deep-water test has only Avoid. At the end, Finish is called with one status per objective, so it checks one or two values. The game itself always presents three objectives per mission, so the tests run the mission manager with fewer entries than it expects in real use.

To reach three, I'll pad each setup with (ObjectiveType.Maintain, ObjectType.Health, 1). Where a test has one objective, I add it twice. I'm choosing a health-maintain objective over another Eliminate, Avoid or Discover because it doesn't touch the counts these tests already drive. The enemy kills and enemy contacts stay measured by the objectives they're written for. The padding only depends on the mop keeping at least the required health. Adding a second Eliminate would force each test to kill more enemies, and that would change what the tests exercise.

After that, each Finish call needs three ObjectiveStatus.Complete arguments instead of one or two. The order matters, since Finish probably compares statuses by position. The original objectives keep their slots at the front, and the health objectives follow. The same padding applies in the player tests, such as SignRouteDiscoversThePlace. A couple of Assert.Empty(Logged(LogType.Error)) checks there also need revisiting alongside this. I'll need to look at why they no longer fit rather than assume.

The edge cases are about health. In the deep-water test, the mop loses a life from contact with the water, and the assertion drops GetMopLifes from 3 to 2. With a required count of 1, the Maintain objectives should still end Complete. If the manager reads the count differently, for example as "lose no more than one", this test would expose it, so I need to check how Maintain/Health is evaluated. The first enemy test also restarts the mission after Finish via LevelHost.Status(MissionStatus.isRestarted). The extra objectives must not break the restart assertions that follow, and those assertions are about enemy colliders being re-enabled.

Nothing about enemy behaviour changes. Touch, Clip, the shooter's shot collider toggling and the Prickles route checks stay as they are. Only the objective setup and the final expectations widen. I'll also check that LevelHost accepts any number of tuples and builds one objective per tuple. If it capped or misaligned them, the duplicated health entries in the one-objective tests would be where it shows.

The tests should pin down two things. First, a level built like a real mission, with three objectives, finishes with every objective Complete when the mop survives with at least one life. Second, the pre-existing Eliminate and Avoid results are unaffected by the added health objectives. Running all the enemy tests is the main check. The deep-water case matters most, because it is the one that actually costs the mop a life before the finish.